A hero never casts its unique skills itself. Only its general skills count as the skills it casts; unique ones are kept solely as special attacks. So a hero whose striking skill is unique does not use it in a fight. Unique skills should be cast like general ones, in the row's order, and still count as special attacks.

In the AI_Hero constructor, each skill of the hero's row is sorted by kind. A manual skill becomes ShoudongSkill. A General skill goes into normal, with its attack value from Data.SkillAtks[i] into atks. A Unique skill goes only into bisha, and Texing and BeiDongChiXu skills go into texing. So unique skills never reach the cast list. The cast list is probably also read in step with the square info's skill levels, and skipping unique skills would throw that order off. My fix is to send General and Unique skills down the same branch, so both go into normal and atks in row order, and to add unique ones to bisha there as well. I prefer this to giving unique skills their own casting path, because the order has to stay the row's. I also update the constructor's doc comment.

Unique skills now reach the trigger checks, and some of their boxes may have no start trigger. So the helpers that read SkillTriggerInfo (SoldiersBelowStart, LianzhanReachStart, HPBelowStart, ContainsReleasedSkill) need to return false on a null trigger. A fast-calculation fight test should pin this down: hero 1 against hero 2 should end with the attacker winning and hero 2 at 0 HP.